The stage test class names its tests after job numbers, with prefixes like J19_ through J26_, and its summary lists "(J19–J26)". Nothing in the test code explains these numbers. A reader has to know some outside numbering to make sense of them, and the prefixes clutter the test runner's output. I want every test in the stage suite to be named only for the behaviour it checks, and the class summary to describe the stage's jobs without the range. Every behaviour still needs to be covered. The one test currently called just "Effects" should get a name that says what it actually checks.

The stage test class has a summary comment reading "The stage's jobs (J19–J26)". Each test method starts with one of those codes: J19_KillsChargeTheGun_PressSpendsIt_ThenChargingRestarts, J20_DashCoolsDown_ShorterForAFlashHero, J22_ReflexBulletBouncesUpToItsLimit, and so on up to J26_Effects. Several tests share a code; J19, J22, J24 and J25 each have two. That shows the code is a grouping label and not a unique identifier. The descriptive part after the underscore already tells the reader what each test asserts, so the prefix adds nothing a reader can use on their own.

The other test suites use the same scheme: the map, store/profile and shop classes all carry J-numbers in their summaries and either in method names or in trailing comments like "[Fact] // J1". So this is one sweep across the test project. In this class I strip the prefix from every method and drop the range from the summary. The summary becomes "The stage's jobs: a started GameManager, the player, pools, enemies and effects." That keeps the list of what the stage covers without the numbers. I rename rather than add some trait or category attribute carrying the number, because the goal is for the numbering to stop appearing in the code at all. Keeping it as metadata would preserve the dependency on an outside list that nobody reading the tests can see.

One name is a problem once its prefix is gone. J26_Effects would become just "Effects", which says nothing about what is asserted. The test starts by toggling an IceEffect's GameObject twenty times and collecting its euler angles, which checks that the effect turns. The rest of its body probably exercises fading, sorting, looping and scaling on other effect components. I name it EffectsTurnFadeSortLoopAndScale to match the other descriptive names. Before settling on it, I want to read the whole body once more to confirm those five verbs really match the assertions.

I need to check for collisions. Without prefixes, two methods in this class could end up with the same name. Going through them, every suffix is already distinct: KillsChargeTheGun… and ChooserClosesWithOneGun… for the old J19, CameraFollows… and LastHeartLost… for J24, ChatBubble… and ButtonAnim… for J25. So no overloads or duplicates appear. The theory DashCoolsDown_ShorterForAFlashHero keeps both of its InlineData rows, for DEFAULT at 2f and KAMEN at 1.8f, and its parameters stay the same.

No test bodies change, so behaviour and coverage stay identical. The one thing that could break is something outside the code that selects tests by name, such as a CI filter or a script matching "J19" or similar patterns. I should search the repository for such filters and update them. The constructor, which resets GameManager.IsDailyQuest, and the helper methods like Stage, Pool and Camera keep their names, so nothing that calls them is affected.

Verification is straightforward. The project should compile, the test runner should discover the same number of tests in this class as before, and all of them should pass under the new names. A quick grep should find no remaining "J" plus a digit at the start of a method name here, and no reference in this file to the old job range.